The S-record export writes every data line as an S1 record with a four-hex-digit address. Images larger than 64 KiB therefore come out with addresses that do not fit the record, and flashing tools reject or misplace that data. The export should produce valid records for addresses above 64 KiB too.

Right now every data line gets the "S1" prefix. The byte count is 2 + num5 + 1 (address, data, checksum), and num2 is formatted with X4. Once num2 passes 0xFFFF, X4 still prints all of its digits, so the line has more address characters than the count says and the record breaks. The checksum accumulator num3 only adds the low two address bytes, so the high byte is missing from it as well. The fix is to switch per line: when num2 is above 0xFFFF, emit "S2", count three address bytes, format the address with X6, and add (num2 >> 16) & 0xFF into num3.

I prefer choosing per line over moving the whole file to S2. Images under 64 KiB keep producing exactly the same output, and mixing S1 and S2 records in one file is allowed. Something probably still needs a look: the termination record may need to match. An S1-style S9 end record alongside S2 data would normally be S8, so I should check what the file writes after the data lines. Tests should pin down three things: one line at 0xFFFF stays S1, one line at 0x10000 becomes S2 with a correct count and checksum, and small images come out byte-for-byte unchanged.